When a routing message names a screen by its view-model type (OpenScreenType, StartFromScreenIn with its RouterType, or StartFromScreenTypeIn), the routing manager passes that raw type straight to the global router. The screen the app exposes for a view can differ from the type in the message, so navigation can land on the wrong screen or fail to resolve. Routing by type should open the screen the application provides for that view, whether it opens in the active router or starts a different one.

Today RoutingManager depends only on IGlobalRouter. Its handlers for OpenScreenType, StartFromScreenIn and StartFromScreenTypeIn hand message.ViewModelType unchanged to either _globalRouter.Open or _globalRouter.StartFrom. StartFromScreenIn checks whether message.RouterType equals _globalRouter.GetActiveRouterType(). If it does, it opens in place. If not, it starts from the named router. The router therefore receives whatever type the sender put in the message, and that bypasses the application's mapping from a view to the screen that should back it.

My plan is to inject IViewModelProvider from Calvelix.Application and pass each type through _viewModelProvider.GetForView before it reaches the router. I could teach the global router itself to do this lookup. I would rather keep the router agnostic about application-level mapping and keep the translation in the one class that turns messages into navigation. Every type-based path has to change the same way: OpenScreenType, both branches of StartFromScreenIn, and StartFromScreenTypeIn. If one branch is left out, the result depends on which router happens to be active. The CloseAllScreens handler and the other handlers take no view type, so I leave them alone.

The constructor signature changes, so I need to check that the container can resolve IViewModelProvider, and that tests or manual constructions of RoutingManager now pass a provider. Tests should use a fake provider that maps type A to a different type B. They should then assert that the router receives B in each of the three handlers, and for both the same-router and the different-router cases of StartFromScreenIn.